Several callers no longer compile against the ExtCore enums. Trace-only grid behaviour compares against an application id that does not exist. Poll-mode and PalisadesUmbrella-mode checks compare against mode values that are missing. Metric setup needs a type code for a primary metric column. The picture-box save-image directory has no entry. Code that works with periods, years and metric headers needs named values for "undefined", "lifetime" and the special header ids, not bare 0 and -2. I want these named values defined in ExtCore so the dependent desktop and Trl code builds and reads clearly.

Right now the ExtCore enums lack entries that other code already uses. ExtCore_Enum_ApplId has no Appl_Trace. ExtCore_Enum_ApplMode has no PalisadesUmbrella, Production or Poll. The directory enum has nothing for saving a picture-box image. There is no enum for metric column types. The grid panel is being moved to compare against (int)ExtCore_Enum_ApplId.Appl_Trace and (int)ExtCore_Enum_ApplMode.Poll. The Trl join logic needs (int)ExtCore.ExtCore_Enum_ApplMode.PalisadesUmbrella. The metric column setup wants (int)ExtCore_Enum_MetricsColType.Column_Primary. So the root cause is a set of missing members, not wrong logic.

I add them to the existing enums and to a new ExtCore_Enum_MetricsColType, and keep the same numbering style as their neighbours, using ids in the 59861–59866 range. Those values are probably persisted or looked up as resource ids, so each must stay unique and must not be renumbered later. The checks also go through ApplID and ApplMode (Trace must not collide with Poll), so I need to confirm that nothing else already uses these numbers. I also add ExtCore_Enum_SpecialMetricHeaderId with SpecialUndefined = 0 and SpecialWide = -2. I document -1 as "no default found" in the summary but do not make it a member, because it is a sentinel returned by lookup and not an id a caller picks. ExtCore_Enum_Year gets Lifetime = 0, meaning totals cover all years. ExtCore_Enum_PeriodType gets Undefined = 0 so that a default-initialized field has a name, much like the Undefined = 0 being added to ExtDesk_Enum_TabPanel_Style.

Other callers still reference things I am not adding here, such as ExtCore_Enum_PeriodSpecType.Group, ExtDesk_Group.MetricItems, Quarters_Years, Years and TrlCore_Enum_PaymentMethod. Those need a look elsewhere. A test should pin the numeric values of the new members and confirm that no value is duplicated across the id space. It should also check that the Trace and Poll branches in the grid panel fire only when ApplID or ApplMode carries those exact numbers.